The GameObject overload of CenterOfVectors in the beat-'em-up 3D camera follow class calls its parameter and loop variable "vectors" and "vec", though they hold GameObjects, not Vector3 values. The names mislead readers and should say what the method actually works with, with no change in behaviour.

CenterOfVectors takes a List<GameObject>, returns Vector3.zero when the list is null or empty, and otherwise adds up each object's transform.position and divides by Count. Its doc comment says it is the same as the method above but uses the objects' positions, so it is probably an overload of a Vector3-list version. The parameter is named "vectors" and the loop variable "vec", names that fit that Vector3 version but not this one, and that makes the two easy to confuse. I rename them to "objects" and "go".

Renaming is better than altering the logic or merging the overloads, because the maths is right and only the names are off. The null/empty guard, the summing and the division by Count all stay as they are. Callers pass the list by position, so nothing else needs changing. I could rename the method too, but that would break callers, so I leave it. No new test is needed, though an existing test should still show the same averaged position and the zero result for null or empty input.